The OS-level helpers, including the embedded-OS detection and the setup code for network, time zone, date/time and service keys, live in Galretia.EmbeddedSetup under the EmbeddedOptions name. That ties general system logic to a product-specific embedded namespace. The settings code should use the relocated, system-wide options for its embedded-OS checks. Cache-location behaviour must not change.

In this settings group the embedded-OS flag drives three things. When the defaults are set up, DataManagerCacheLocation gets the temp directory. On the embedded OS, DataManagerCacheLocationEmbedded instead gets the fixed D:\DatamanagerCache folder. The DataCacheLocation getter returns the embedded value when on the embedded OS. The setter writes only the location that matches the current OS. All three checks read EmbeddedOptions.IsEmbeddedOS from Galretia.EmbeddedSetup. That class is moving into TELSALIA.Logic.OS and becoming the partial class SystemOptions. The setup helpers are moving under TELSALIA.Logic.OS.Setup. So this file has to switch its using directive and the three references, or it stops compiling.

I keep this a pure rename here: same property, same branches, same literal path. Nothing in the cache logic should shift. Another settings group, AccountingControl and the file-pattern code also use IsEmbeddedEdition and need the same rename. Any remaining callers probably do too, so I'll search the project for both old names. A test should pin down that DataCacheLocation still reads and writes the embedded value on the embedded OS and the normal value elsewhere.